When building per-label date columns from a general time unit, the first run gets split wrongly. That unit marks the last day of its first run as changed, so the day is closed off and lost from its own run, and the column's end date comes out a day early. Each run's column should cover all of its days.

The loop walks the entries of basetimeunit and sets bAdd to data.Changed for every entry after the first. When bAdd is true, it closes the previous run under the label held in strNext. A general time unit also flags the last day of its first run as Changed even though the label has not changed. So the current code closes that run one entry early and treats its last day as the start of something new. Columns closed this way take minDateTime as their MaxDateTime, which lags one entry behind.

I only want to close a run when the flag and the label agree. So bAdd becomes data.Changed and strCurrent differing from strNext. A Changed entry with the same label then stays in its run. The branch that adds a column under strCurrent sets MaxDateTime from minDateTime, the previous entry's date, which would drop that last day. It should use data.Date instead. Columns closed by a real change keep the lagging date. I'll update the comments to say this. A test should check that the first run of a general unit ends on its flagged last day, and that real label changes still split at the previous entry's date.